The form class is called InfoletNewsView, but its Load, Closing, Enter and Leave handlers are still named InfoletsView_Load, InfoletsView_Closing, InfoletsView_Enter and InfoletsView_Leave. Its Resize handler already follows the InfoletNewsView_ pattern. The mismatch makes the code harder to search and read, and it suggests the handlers belong to some other view. The handler names should match the form's own name, consistently across all of its lifecycle events. What each handler does when it runs must not change.

In the designer's initialization block, the form wires Resize to InfoletNewsView_Resize, which matches the form name. Enter, Closing, Leave and Load are wired to methods with an InfoletsView_ prefix. The handler bodies themselves are fine. Load reads InfoletNews.Options.InstallPath. Closing detaches webBrowser_DocumentCompleted and stops timerIdle. Enter and Leave both call UpdateTitle. The problem is only naming: the prefix probably dates from an earlier class name and no longer matches the form.

My plan is to rename the four methods to the InfoletNewsView_ prefix and update the four subscriptions in the initialization block to match. Each method is referenced only at its subscription, so the signatures stay the same. That means an EventHandler for Load, Enter and Leave, and a CancelEventHandler for Closing, and the delegate types don't change. I could have left the methods alone and only added comments, or wrapped them in new delegating methods. That would keep two names for one thing, though, and the point is consistency. A straight rename is simplest.

The compiler catches any subscription that still points at an old name, so a mismatch can't slip through silently. The bigger risk is a designer-generated block that the visual designer regenerates. Because the designer's wiring and the method names both move together, regenerating should keep them in sync. I should still search the project for any remaining InfoletsView_ references in case something else refers to these methods by name. No behavioural test is really needed. A build, plus opening the form and checking that loading, entering, leaving and closing still update the title and stop the idle timer, is enough to confirm the wiring survived.